Clean up compiler and analyzer warnings in the hitbox copying code. Both places that copy the hitbox component onto another object store the result in a local that nothing ever reads. That adds noise and hides real warnings. Behaviour must stay exactly the same.

In copy() and in the loop over CopyList, ChangerBone calls CopyComponent<HitBoxesScript>(original.GetComponent<HitBoxesScript>(), Copy) and stores the result in TmpComp. Nothing reads TmpComp afterwards. The code instead fetches the components again with GetComponent into hitboxesOnOriginal and, probably, hitboxesOnCopy, so the local only produces an unused-variable warning. I'm dropping the assignment and keeping the call, because CopyComponent's side effect on Copy is what matters. Reusing TmpComp in place of the later GetComponent lookup could save a call. It would also shift behaviour if CopyComponent returns something other than the component the later lookup finds, and I want none of that risk in a cleanup.

CreateNewCharacter.CopyHitBoxes has the same pattern and gets the same fix. The other small tidy-ups in this pass are redundant float casts in GameController and MenuManager and the simplified NinjaName. Each keeps its result, since one operand is already cast to float. There's no logic change to test. A check that copying still populates hitboxes on the copy is enough.